When the report is opened with parameters that include "ACCTGORGID" but lack "ACCTGORGName" or "ACCTGORGNumber", building the title throws a null reference error and the report fails to open. A missing organisation name or number should not crash the report. The organisation title should still be produced, with an empty part where the value is missing.

Once "ACCTGORGID" is found in openParameter, the code sets string defaults for every title value. Each value is then read with TryGetValue. A missing key does not keep the default. TryGetValue writes null into the out variable, so the later ToString calls throw. The comment above the block already warns about this. The fix I want here is narrow: make the FOrgName title tolerate a missing org name or number. Convert.ToString on a null object returns an empty string, so a missing number and name give "()" and a missing name alone gives something like "123()". That is an acceptable title and needs no extra branching.

I could also guard each TryGetValue so the defaults survive. But that would change the org number's fallback from empty to "0", and it touches every key. The year and period titles still call ToString and will still throw when those keys are absent. I'm leaving them as they are, so the comment needs updating to describe that accurately. A test should open the report with "ACCTGORGID" present and the org name and number omitted, then check that FOrgName comes out as "()" without an exception. A second test should cover the normal case and confirm it still formats as "number(name)".